The message label pool is a near-copy of the sprite label pool. It has its own initialization, show, timed return-to-pool and hide-all logic, and it is built from a different prefab shape. Every fix to pooling behaviour has to be made twice, and the two pools can drift apart. Message labels should share the sprite label pool's machinery while still looking like plain text labels with no visible icon.

Today `LabelPool` is its own `MonoBehaviour` with a `LabelObject` field. It has its own `Initialize`, a `ShowMessage` that drops the message when the pool is empty, a `DestroyToPool` coroutine on real time, and `HideAll`. The host setup builds its prefab through `LabelPrefab(name, false)`, which puts the `tk2dTextMesh` directly on the root. The sprite variant puts the text mesh on a "Text" child and adds an "Icon" sprite set to "Star Middle Left". The two pools therefore expect different prefab layouts, which is probably why the code was duplicated. I'm making `LabelPool` derive from `SpriteLabelPool`, so it keeps only `ShowMessage`. That means the message prefab has to match the sprite layout. I'll drop the `withSprite` flag and always build a "Text" child plus an "Icon" sprite. The message label's sprite stays blank, so the icon gets an empty sprite name. Making that sprite name a parameter is an option I'm skipping for now, since both call sites would otherwise pass a name for no reason.

One consequence: the sprite label prefab now also gets an empty icon name, where it used to get "Star Middle Left". I need to check that `SpriteLabelPool` assigns the sprite per use, and that an empty name is handled when the prefab is built. The setup now assigns `SpriteLabelObject` on the `LabelPool` as well. Tests should cover that `ShowMessage` still drops messages when the pool is exhausted, that `HideAll` never pushes a label twice, and that the message text lands on the child text mesh.